In the table_1_Add editor, pressing Escape after typing closes the window at once and discards the edits without asking. The Отмена button instead asks a Yes/No question: Нет keeps the editor open with the typed value, and Да closes it unsaved. Escape should behave the same way as Отмена, so users cannot lose typed data by accident with a single keystroke.

The editor's key handler reacts to Keys.Escape by calling base.Close() directly. That skips the unsaved-changes confirmation that the cancel path goes through, so Escape and Отмена behave differently. I want Escape to set DialogResult = DialogResult.Cancel and return, the same outcome the Cancel button produces. My assumption is that the form's closing logic runs the Yes/No check when the cancel result is set, and I still need to confirm that this is where the check lives. I prefer this to copying the confirmation into the key handler, because a copy could drift and there would be two prompts to maintain.

For the test, I am turning the existing cancel test into a theory over a bool escape. A small cancel action either sends "Escape" through UserInput.Keys to the nThisPlan field or clicks CancelBtn. The test already answers the first prompt with mbNo. It must show that after Нет the form is still visible and the field still holds "7", and that after the second cancel the form's DialogResult is the one the existing assertions expect, in both variants.